The loop that groups recorder channels by serial number keeps its running serial number in a variable called `num`. The name says nothing about what it holds, so the grouping logic is hard to follow. Give it a name that states its purpose, without changing behaviour. Similar renames of generic locals are wanted across the data-access objects.

In the channel-reading loop, `num` starts at 0 and holds the serial number of the recorder whose entry is open. On each row, the code compares it with `_sqlDataReader.GetInt32(0)`. When they differ and `count > -1`, it flushes the previous recorder. It then creates a new `IDACLsmInfo` and copies `LsmSerialNum` back into `num`. The variable is really "the current LSM serial number", so I am renaming it to `currentLsmSerialNum`. The name matches the `LsmSerialNum` property and makes the flush-on-change condition read naturally. The existing comment about recorder serial 0 never opening an entry still applies unchanged.

This is a pure rename. The initial value, the `(long)` casts in the comparison and the assignment stay exactly as they are. The same style of cleanup goes into other files, renaming `str` to `query`, `flag` to `isRefreshed` and `data1` to `thumbnailInfo`. No test should see any difference. Existing tests on recorder channel grouping, if any, should keep passing, and the code must still compile with every use of the old name replaced.